The touch-handling code in the TouchSystem namespace keeps a throwaway temporary before converting a touch position to screen-space coordinates. It reads as noise, and it is inconsistent within the same expression. Tidy it so the conversion reads directly, with behaviour unchanged.

In three places in TouchSystem, the code first looks up a touch by matching `id_touch` to `fingerId`, or loops over every touch for the rect hit test. At each of these places it copies `Input.touches[j].position` into a local `ppp`. It then calls `pos.Set(ppp.x, Screen.height - Input.touches[j].position.y)`. So the x value comes from the local and the y value comes from indexing again, and the local buys nothing. I'll inline the x read so both coordinates come from the touch the same way. I keep the y flip against `Screen.height` exactly as it is, because `rect.Contains(pos)` and the other callers depend on that top-left origin. Other scripts in the project are getting the same treatment, such as `Vector2.zero` and dropping `0+` literals.

I'm not caching `Input.touches[j]` in a local, even though that would avoid the repeated indexing. It would be a separate cleanup. A test should check that for a known touch position, `pos` equals `(x, Screen.height - y)` as before and the hit test gives the same results.